The shared error-details dialog now goes by FrmVelratoErrorDetails. Forms still call it by its old name, FrmSilaErrorDetails, and those calls have to point at the current name so failure messages keep appearing. One case is the tree-number failure path in FrmSickEwa.add_tree_num. The messages, context tags and icons should not change.

In the add_tree_num error branch of FrmSickEwa, the form writes TreeID back into TblSick. It then calls FrmSilaErrorDetails.ShowOpaqueFailure with a fixed Arabic message, the raw ERR string, the context tag "FrmSickEwa.add_tree_num", Me and MessageBoxIcon.Exclamation, and exits the sub. The dialog class is now called FrmVelratoErrorDetails. If any caller keeps the old reference, the project probably won't build, or it will reach a class that is no longer used.

I'm only changing the class qualifier on the call. The message text, ERR, the context tag, the owner and the icon stay as they are, and so do the UPDATE statement before the call and the Exit Sub after it. Keeping an alias under the old name would hide leftover references, so I'd rather change every call site. The same swap is needed in the other FrmSickEwa handlers, in FrmSick, FrmUserHistory and FrmTreeHaraka, and probably elsewhere too. A search for the old name should come back empty. The test is that the project builds with no remaining references to FrmSilaErrorDetails.